The text manager dialog has a Report button that renders its device-text grid through the "textmanager" report template. Nothing in the test suite checks that output. A broken template, or a mismatch between what the dialog collects and what the template reads, would go unnoticed until someone printed a report. I want a test that opens the dialog on a small fire site with a couple of devices, feeds the same columns and rows to the report generator, and confirms that the result is an HTML table. It should have a header cell for each column and one row per device.

btReport_Click in DlgTextManager probably builds a TextReportData from the dgvDevices grid, taking the column header texts plus one list of cell strings per row, and hands it to a ReportGenerator using the XSLT path from FireReport.sGenXLSTPath("textmanager"). No test covers that path. The obvious approach is to serialise TextReportData itself, but it carries a Site. Serialising a FireSite field makes XmlSerializer load FloorView's WPF colours, which Mono lacks, so the test would fail for reasons that have nothing to do with the report.

I'll declare a small TextData class in the test, derived from ReportData. It has [XmlRoot("TextReportData")], a ReportName of "Text", a Columns list, and Contents mapped through XmlArray("Contents") with XmlArrayItem("Strings"). That should give the same XML shape the template expects, minus the Site. This relies on the template not reading anything from Site, which I should confirm when I look at the XSLT. Filling it means opening the dialog with Show on a site from ConfigTests.sSite, with one panel holding two devices from xDevice(3, 1, 0, 0) and xDevice(3, 2, 0, 0). I then read the grid's header texts and its cell values through Convert.ToString, the way the button does. The generator writes to a temp file, which I read back and delete.

The assertions are a header cell "<th>Device text</th>", a data cell "<td>Device 2</td>", and exactly three "<tr>" matches: one header row plus two device rows. Counting rows catches both missing rows and an extra one from the grid's new-row placeholder, if that ever shows up. The test needs the System.IO, System.Text.RegularExpressions, System.Xml.Serialization and Lorletor.Reporting usings.